When a table is opened from the lobby, the game's state is read the wrong way round. A game that both players have accepted but not yet played shows as over, and a game the server marks as finished does not. A loaded table should be over exactly when the server's gameFinished says so.

When PokerGame is built from a lobby entry, it reads the gameOver flag and then tests `!gameOver`. The comment on that branch admits it runs when the flag is false, yet the branch logs "LOADED GAME OVER" and sets CurrentGameState to EState.GameOver. So every unfinished game loads as over, and a finished one falls through to the normal states. The fix is to test `gameOver` itself and drop the comment that describes the inverted test. I am not adding a second check somewhere else. The flag already comes from the server, and only this one condition is wrong.

The online test should cover both sides. First, alice creates a game against bob, bob accepts and logs out, and alice opens the table from the lobby. The table should show "Round 0/10", no GameOver part, and a state other than GameOver. Second, I take bob's game.list entry, set info.gameFinished to true, and build a PokerGame from a GameNode around it. That game's state should be GameOver. Building from the list entry avoids having to play a whole game.